The game has to build and run headless, driven from standard input, but the mission code still calls the stat objects through their old setter name, so it no longer compiles. The stored mission index must still be clamped and saved when missions are removed.

In Awake the manager reads mMissionIndexStat. If the stored value is at or past mMissions.Length, it writes back mMissions.Length - 1. The index path does the same: an aIndex past the end is pulled down to the last mission and written back before mMissions[aIndex].SetEnabled() runs. Both writes go through Set. The stat classes' members are being renamed, probably to SetStat for writes, Get for reads and HandleSaveStat for the save event, judging from how the cloud stat code is moving. So every caller has to follow. I'll rename the calls here instead of keeping an alias named Set on the stats, because two names for one write would invite drift. The clamping logic stays the same.

Other callers, such as the cloud stat's Value() reads and its HandleSave subscriptions, already get the same pass, and any remaining uses elsewhere still need a search. A test should store an index past the end of the mission list, start the race, and check two things: the stat now holds the last valid index, and the game-over output prints that mission's description without going out of range. An empty mission list would still clamp to -1, so that case still needs a look.